When a support capture script runs a command that fails, the failure is not reported reliably. This is worst when the command sends its output to a file. Long scripts can also lose the end of their output. A command launcher that is used again after a failed launch may still report the old failure. The script run should name the failing command and its error code. It should not write that report into the command's redirect target, and it should keep the final output lines. A rerun should report only itself. This matters because support bundles otherwise come back incomplete with no sign of why.

A capture's result is already being passed on: CaptureState in the capture code will return what script.RunScript returns instead of always true. So RunScript's pass/fail answer and its console report have to be trustworthy. I suspect the error check currently written for each action sits inside the same command line as the user's redirection. If so, a command like "nosuchtool > file" would send the "detected error" text into that file rather than to the console. I also suspect the console output for a long script is cut short, so the last lines disappear. Both need a look in BatchScriptAction. Separately, CommandLauncher probably keeps state from a failed RunBatch call, so a later good run on the same instance is still reported as failed. That state should be reset at the start of each run.

The test builds a script where the first action runs a missing tool redirected to a quoted path, followed by 100 plain echo actions. The script has to report the failure with the exact message "detected error 9009 on :nosuchtool > …" and the full path. RunScript has to return false. The captured file has to stay empty. The output still has to contain "line 99", which shows the last line survives. I reuse the same progress object to run a missing batch and then a working one on one launcher, and I expect false and then true. The test needs System.Collections.Generic for the action list.